The form crashes in two places. If the Bank table has no rows, loading the form throws. If the amount box holds text that is not a number, validating it throws. Both cases should be handled quietly: an empty bank list leaves nothing selected, and a non-numeric amount shows the "Invalid Number" error instead of crashing.

At load time, the form closes the reader and then sets bankComboBox.SelectedIndex to 0 without any check, so an empty Bank table throws. The comment above it admits this, pointing out that personComboBox has a Count guard and the bank list does not. I'll give the bank list the same guard. When nothing is selected, SelectedIndexChanged never fires, so the two account labels stay unfilled. Code that later reads the bank selection probably needs a look for the case where nothing is selected.

In validation, the amount branch calls double.Parse and only then tests for a value below zero. Any text Parse rejects throws before the check runs. TryParse folds both failures into the existing "Invalid Number" branch, which is better than wrapping the call in a try/catch. Tests should cover loading with an empty Bank table, and validating "abc", "-1" and "5".